In the equality check for CompoundDimension, the variable that holds this object's exponent is named as though it belonged to the other dimension, so a reader can confuse which side is which. Rename it so each variable clearly names its own side. Behaviour stays the same.

The equality method casts the other object to CompoundDimension as cd. It then walks the keys of both this._dimensions and cd._dimensions and compares exponents. In both loops the value taken from this.dimension(key) is stored in a variable called cdDim, and the value from cd.dimension(key) is stored in otherDim. The name cdDim points at cd, but it holds this side's exponent, which is backwards. That makes the symmetric two-loop comparison look as if it compares cd with itself, or checks the wrong direction.

I'm renaming it to thisDim in both loops. That pairs with otherDim and matches where each value comes from. The logic, the loop order and the early return false stay exactly as they are, so nothing else needs to change. The name is local, so no caller is affected. Existing equality tests, if there are any, should still pass unchanged. A test could still confirm that dimensions with a key missing on either side compare unequal.